The game's tutorial and milestone steps raise no analytics events. When a player finishes the shooting tutorial, the level-up tutorial or the share tutorial, or makes a perfect finish, nothing is recorded, so we cannot see where players drop off. These moments should each send an analytics event, and the game tests should check that they do.

Today the game tests in GameTests walk through each tutorial. They click TutorialContinue and check that GOAL_TUTORIAL is set. They click LevelContinue and check score and level. They click ShareContinue and check SHARE_TUTORIAL. None of them checks for analytics. A new ServicesTests file uses Analytics.events to read event values. In GameTests I only need to prove that each event fires, so I assert against play.Output. I expect the analytics stub to log lines like "analytics: <event name>", but that format still needs to be confirmed in the stub.

Each check goes right after the step that should trigger it. "Shooting tutorial completion" follows the TutorialContinue click and the GOAL_TUTORIAL pref check. "Perfect finished" and "Level up tutorial completion" follow the LevelContinue click and its 0.5 wait. "Share tutorial completion" follows the SHARE_TUTORIAL check. The event names should match the strings the game code sends exactly, so I need to compare them with the sending side. Contains does not care about order or repeats, so these tests only pin down that each event is logged at least once.